The TaxPaid class in EvviTo.Core stores its property values in private fields with meaningless names such as udm, udn, udr and uds. Nothing links a field to the property it backs, so anyone reading or debugging the class has to trace every getter to learn what a field holds. The same problem runs through the sibling entity classes. The fields should carry names that plainly match their properties: Rate, IGSTAmt, CGSTAmt, SGSTAmt, InvCessAmt, AdvAdApplicableTo, TotalAmount, ErrorMessage and ErrorCode. Every property should behave exactly as it does today, including its change notifications.

Today TaxPaid declares nine private backing fields with opaque names and one event field, udv, marked NonSerialized. Each property getter returns one of these fields. Each setter compares the incoming value against the field and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged with the property's name as a literal string. The doubles compare through Boolean.Equals, which is really object.Equals on boxed nullables: two nulls are equal, a null against a number is not, and NaN equals NaN. The strings use String.Equals, which is ordinal and null-safe and treats null and empty as different.

Nothing is broken at runtime. The problem is that udm through udu say nothing about what they hold. A wrong pairing, such as a setter writing udo while its getter reads udp, would be very hard to spot. I want each field named after its property with a leading underscore, so the getter and setter of Rate visibly use _Rate. The same renaming is happening in TXOSA, DBSupEcoSec9Of5Detail, DocItcReversalCdnrRejData and other classes, and TaxPaid should follow that shared convention.

I am taking the opaque declarations out of this part of the class and pointing the accessors at the descriptive names. That relies on those names being declared somewhere the partial class can see, most likely in its other part. I still need to confirm where that is. I also need to check that the types line up: double? for _Rate, _IGSTAmt, _CGSTAmt, _SGSTAmt, _InvCessAmt and _TotalAmount, and string for _AdvAdApplicableTo, _ErrorMessage and _ErrorCode. A plain double in place of double? would not compile, because each setter assigns its double? value to the field. I considered renaming the fields in place instead. I prefer one declaration site that the other classes can share. Auto-properties are out, because they would drop the change notification.

I am leaving the comparison logic alone. Boolean.Equals is an odd-looking way to call object.Equals, but it has the semantics the comments describe. Swapping it for Nullable.Equals, as TXOSA uses, belongs in a separate change. The event field udv and its NonSerialized attribute also stay as they are; this change only concerns the value fields. The literal strings passed to OnPropertyChanged already match the property names and need no edit.

One risk needs a look. The NonSerialized attribute suggests field-based serialization may be in use. If any stored payload carries field names, renaming udm to _Rate could stop old data from loading. I should check how TaxPaid is persisted or transported before assuming the rename is invisible.

Tests should pin down that behaviour is identical. For each property, setting a value and reading it back returns the same value. A real change raises PropertyChanged exactly once with the exact property name. Assigning the current value raises nothing. For the nullable doubles, going from null to 0 raises an event, null to null does not, and NaN to NaN does not. For the strings, null to empty raises an event and null to null does not. Because DefaultValue(0) is only metadata, a freshly created TaxPaid should still read null for Rate and the other amounts.